Some locals in the surgical guide processing code have names that carry no meaning, which makes the code harder to read and review. One is a boolean passed by ref to UpdateModelBase. A matrix local carries an odd numeric suffix. Two doubles, copied from the text settings, are easy to swap when passed to the text attachment constructor. These locals should get names that say what they hold, so readers can check argument order at a glance. Behaviour must stay exactly the same.

In three places the locals are named by type rather than by role. In the layer loop, tempBool is passed by ref to UpdateModelBase. The comment already says that returned flag is ignored, so the name should say it is a changed flag. In the text attachment builder, the post-alignment transform sits in tempForUseMat222, and the trailing digits mean nothing. Where text settings are restored, tempDouble holds Thickness and tempDouble2 holds Size. The SurgicalGuideTextAttachment constructor takes size before thickness, so the call reads (float)tempDouble2, (float)tempDouble. That looks backwards even though it is correct, and that is the real readability hazard.

I am renaming them to tempChanged, tempForUseMat, tempThickness and tempSize. These names follow the existing temp-prefix convention and match the neighbouring tempFont and tempString. The matrix name also matches the local of the same name in the restore path. I thought about passing tempTextSettings.Size and Thickness straight into the constructor, which would remove the locals entirely. Keeping the locals and only renaming them makes the smallest change and keeps the explicit float casts easy to see.

Each rename has to cover every use within its scope. I need to confirm that tempForUseMat does not already exist in the same scope as the old tempForUseMat222, or the build will fail. The argument order must stay size then thickness. After renaming, the call should read (float)tempSize, (float)tempThickness. Nothing about behaviour changes, so no new test is needed. The existing build and any tests covering text attachments and model base updates should pass unchanged.